Creating a standing order does not work: the create form does not build against the current app utilities and date picker, so a maker cannot set up a recurring transfer from the side menu's standing-order list. Makers need to create a standing order and send it to the checker.

The create form's submit path assigns AppUtility.CurrentDate straight to a DateTime local. Elsewhere in the project, that value is parsed with the "yyyyMMdd" format, so it is a string, and the assignment cannot compile. The end-date handler assigns e.NewDate to vm.EndDate. The picker's event argument appears to carry a nullable date, so that line fails too. I will parse CurrentDate with TryParseExact, using the same format and invariant culture that the rest of the form already uses. For the end date, I will take GetValueOrDefault.

There are two edge cases. If the parse fails, currentDate becomes DateTime.MinValue. A cleared end date becomes default(DateTime). Whatever compares against either value should still behave sensibly, and that needs a look. The surrounding parts, including the constructor, query handling, review page and navigation, also have to exist. A test should walk the whole flow: from the side menu, a maker creates a monthly order on the 5th, confirms with the PIN, and then sees the order in the list.